The joint handle carries a true/false flag with an opaque numeric name, so anyone reading the panel-adjustment code cannot tell what setting or clearing it means. It should have a name that says what it controls, with no change in behaviour.

In this file the flag is touched in two places, and both only act on joints whose ElementState is MullionStyle.Option1. In the first, per the existing comment, it is reset to false on the old panel's joints, undoing what CreateAdjustedPanel sets. In the second, it is set to true with the note "Ocvao khong ve", and Glazing is cleared. The note suggests the flag is about the handle's screws, so I am renaming `_15688117742538` to HasScrews.

I am not keeping the old field behind a forwarding alias, because the unclear name is the problem. The declaration in the handle type has to change too, along with every other reference. The compiler will catch any I miss. I still need to check whether the field is serialized or saved by name, since saved designs could then stop loading it.

A test should confirm the behaviour is unchanged. After the reset path, Option1 joint handles read false. After the other path, they read true with Glazing null. Joints in any other state keep their flag in both paths, though the second path still clears their Glazing.